The reconciliation adjustment wrapper still assigns the old adjustment type names, UnallocatedEntry and JournalEntry. The shared enumerations are being renamed across the accounting interface, so this no longer lines up. Adjustments built from unallocated entries and from journal entries with transactions should report the new type names, so the project builds and stays consistent.

The constructor looks at the wrapped inner object. If `inner.UnallocatedEntry` is set, it marks the adjustment as an unallocated entry and copies IsDebit, Amount and OriginalDate from it. Otherwise, when both `inner.JournalEntry` and `inner.Transaction` are present, it marks it as a journal entry and copies IsDebit, Amount and Memo. The `ReconciliationAdjustmentType` members are being renamed alongside other enumerations, for example the cheque requisition types and the tax code constant. The old names here would then stop matching the enum.

I only need to swap the two assignments to `Unallocated` and `GeneralLedger` and leave the branch order and field copying alone. The underlying numeric values probably stay the same, but that still needs a check, since anything persisted or compared by value would be affected. Any other code that switches on these members has to follow the rename too. A test should confirm that each input shape maps to the expected type and that the copied field values are unchanged.